Stopping a SingleThreadSynchronizationContext with a loop handler is unreliable. It can hang, or run queued callbacks on two threads at the same time. Stop(loopHandler) should return with the queue empty, each posted callback run exactly once, and nothing racing the dedicated thread.

Today UpdateLoop is a plain `while (_isActive)` loop that drains `_actions`, sleeps 1 ms when idle and finally sets `_tcs`. Stop(loopHandler) calls UpdateLoop repeatedly while `_actions.Count > 0`, but it never stops the dedicated thread first. If the context is still active, the caller's thread enters a loop that does not end while the flag stays set, and it competes with the dedicated thread for the same queue. If the flag is already cleared, UpdateLoop returns at once without draining anything, so the outer loop spins for as long as items remain.

My fix has Stop(loopHandler) first wait on Stop(), so the dedicated thread finishes. UpdateLoop then becomes a do/while, so each call drains at least once even after `_isActive` is false. The leftovers then run once, on the stopping thread.

I prefer this to adding a second draining method because UpdateLoop keeps a single drain path. Calling `_tcs.TrySetResult` again from the stopping thread should be harmless. I still need to check that Stop() on an already-stopped context completes rather than blocks, since a second Stop(loopHandler) depends on it.

Tests should cover three things. Posts made while a slow callback is running must each run exactly once. The queue must be empty afterwards. A callback posted after the stop must run on the stopping thread, not the dedicated one.